The renderer carries its own hard-coded number for the "image" graphics type, and the stroke-scaling code has casts that do nothing. Along with similar leftovers elsewhere in the pen-data code (typos, vague names, pointless casts), this makes the code harder to read and lets the image type drift from its real definition. Rendering behaviour must not change.

When drawing a page, Renderer walks page.GraphicsCollection and treats an element as an image only if GetTheType() equals a private constant GfxImage set to 2. That duplicates knowledge that belongs with GfxElement. If the element class ever renumbers its types, the renderer would quietly stop drawing images. I'll compare against the image type code that GfxElement itself exposes and drop the local constant. Before doing that I need to check that GfxElement.Image really exists and equals 2, so the change is a pure cleanup. I also want to confirm nothing else in the file still uses GfxImage.

In the wet-stroke conversion, each Point is built as (int)scale times the stroke coordinate. Since scale is already a const int, the cast changes nothing. It only applies to scale and never to the product, so removing it leaves the arithmetic the same. A test should show that images still render, control images are still skipped unless drawControls is set, and stroke points still come out multiplied by 256.